When someone types the grid origin with a feet mark, like "5'", in the X or Y box, the grid is not placed at that origin. The value should be read as 5, so the grid starts at the entered coordinate, as users would expect from a foot-unit drawing.

Input_Changed reads GridPointXTextBox and GridPointYTextBox with a plain double.TryParse into m_nGridOriX and m_nGridOriY. "5'" fails that parse, so the origin quietly becomes 0 and the grid lands in the wrong place. The rotation angle already goes through Utilities.StringToAngle2, and I could write a matching helper for lengths. But the only suffix I need to accept is a trailing foot mark. Trimming trailing apostrophes before parsing is the smallest fix, and bare numbers still parse the same. Inches or a feet-inches format like 5'6" would still fail and fall back to 0. That is out of scope for now. The interval fields are kept as raw strings here, so whether they accept a foot mark probably depends on whoever reads them later, and that still needs a look.

A test should set the X box to "5'", create the grid, and assert that the line endpoints' distinct X values are exactly 5 and 15.